Releasing a calculator key is sometimes ignored: if the key's "pressed" state is not set when the finger lifts, the highlight is not cleared and the long-press action never runs. Flags like EnableLongPressWhileDisabled depend on this, so every release should be handled consistently.

Today the key keeps a private _pressed flag that only SetPressed writes, and MouseUp does all its work inside a check on it. That work is clearing the highlight, working out _longPressed from Environment.TickCount64 minus _downTime against ViewConfiguration.LongPressTimeout, and running LongPress when _enabled or EnableLongPressWhileDisabled allows it. If the flag was never set, or was cleared before the release, for example probably on a disabled key or after some other reset, the whole release is dropped and the long-press branch is skipped. The flag only mirrors the visual state, so I'm dropping it and having MouseUp always clear the highlight and check for a long press before calling base.MouseUp.

One edge case: the check now trusts that a MouseUp always follows a MouseDown that set _downTime. I should confirm the event dispatch guarantees that, or a stale _downTime could count as a long press. A test should hold a disabled key with EnableLongPressWhileDisabled past the timeout and assert that LongPress runs and the highlight clears. A short release should run no long press.